The test game currently drops a fresh player straight into town with no hard currency and the mage as the active class. A real new player doesn't start that way. They begin at character selection with the warrior shown first and a small starting balance of hard currency (5), and they only then enter the game. Because of this gap, the tests check balances, class-keyed server attributes and class-specific rewards that players never see. The test game should start a new player the way the real game does, and the existing tests should assert what such a player actually gets.

In this test file, the gifting test expects the gacha token to be recorded under the server attribute "mage_token". The starter daily bonus test expects exactly 10 hard currency after the Day3 claim, on both the client and the server. It expects the same 10 after the server refuses a second claim. The spender-tier test expects the tier reward to be IDS_ITEM_STAFF_01 and not the sword. To fund a store purchase, it sets AccountProfile.HardCurrency directly from GameServer.AddCurrency. All of these numbers and names come from a player who is a mage with an empty wallet. Once the test game starts like a real first launch, with the warrior selected and the 5 hc that CharacterSelector/_hcCount shows, these expectations stop matching.

I could keep the old start and hand-pick a mage in every test. But then the suite would keep testing a state real players never reach. I would rather move the default and update the expectations. The class-keyed assertions follow the class. The token lands under "warrior_token", and the tier reward becomes IDS_ITEM_SWORD_01 while the staff must not appear. The currency assertions pick up the starting 5: the Day3 claim leaves 15 on the client and the server, and the refused second claim leaves 15 as well. The same offset runs through the other suites. The gacha balances, the tapjoy totals and the evolution material purchase each move up by 5.

Several test files carried their own copy of the "same balance on server and game" helper. I'd rather have one version on the test game object, so I'll use game.Give("hc", 100) here in place of the inline assignment. Its results should match what a sign-in's sync would give. It has to handle soft currency too, since the inventory tests fund "sc" with it.

Tests that care about the selection screen itself need a way to stop before the town. So the test game needs an option not to enter town, plus a constructor that reopens an existing data path, so a second launch can be checked. The selection tests should pin down four things. The first launch shows the warrior with no character and 5 hc. Starting a new class loads the "village" level. The next launch shows only the chosen class on the GameStart screen. The mage stays locked until it is bought with the server's hc.